Freeze-frame reads through the mOByDic adapter return the wrong bytes. A mode-02 request echoes the mode, the PID and the frame number, but the reply is read as if only mode and PID were echoed. As a result, the frame byte is taken as the first data byte. The length check before the copy also ignores the echoed bytes, so short replies can get past it. The oxygen-sensor labels show the wrong bank and sensor numbers. Freeze-frame values and sensor labels should be correct.

In ObdAdapter, the freeze-frame ExecuteCommand sends three bytes: the mode, the PID and the frame number. It then calls GetData with a PIDOffset of 2. GetData copies ExpectedDataBytes bytes starting at ResponseHeaderLength + PIDOffset. Because the echo is three bytes long, the echoed frame number lands in the result and the last real data byte is dropped. The fix is to pass 3 for freeze frames, which matches the three bytes actually sent. The ELM side has the same offset-2 call and needs the same change.

The guard in GetData only checks b.Length against ResponseHeaderLength + ExpectedDataBytes. It leaves out PIDOffset, so a reply that is too short can still reach the copy and run past the end of the buffer. The check should include PIDOffset, so the bounds test matches the index the copy starts from. I prefer this to special-casing freeze frames inside GetData, because the offset already says how many echoed bytes to skip. The comment should describe the header, the echo and the data.

The oxygen-sensor Description and HexCodes properties format mintNumber and mintBank as "Bank {0} - Sensor {1}" and "B{0}S{1}". That puts the wrong fields in both slots. They should use mintBank and mintSensor, assuming that field holds the sensor index. That is worth confirming where the class is constructed. A test should read freeze frame 0 through both adapters and check the stored code and engine speed. Normal mode-01 reads should also still give the right values.